Four tests in this fixture each repeat the same setup: pick a temp path, look up how many columns the HPT layout has, and write a small tab-separated .dat file of rising depths. The cross-section test does it with a slightly different formula inside its loop. The duplication makes the tests hard to read, hides what each test actually varies (just the row count), and means a change to the HPT file format must be fixed in four places. I want one shared way to produce such a file, with each test keeping exactly the data it uses today.

Right now each test builds its own temp file. It combines the temp directory with "j6-", a new GUID and ".dat". It resolves the general layouts through `HEOAEAFNLCMMLBKFIMMBFGAHIFKBJKICJIHC()`, indexes them by `LogType.Hpt`, and counts the columns. Then it writes one line per depth, each cell being the depth plus a tenth per column index, formatted invariantly to one decimal. Three tests write depths {1, 2} or {1, 2, 3} from a float array. `CrossSectionShowsOneChartPerLogInListOrder` creates both paths up front, before the bootstrapper exists. Inside the loop it then writes `2 + k` rows using `r + 1`. That comes out to depths 1..2 for the first log and 1..3 for the second. All four produce the same shape of file, and only the row count differs.

So I'll pull this into a private static helper on the test class. It takes the container and a row count and returns the path. Depths become `Enumerable.Range(1, rows)`. That reproduces the {1f, 2f} and {1f, 2f, 3f} arrays and the cross-section's `r + 1` rows. With `d` now an int, `d + i / 10f` is still a float expression, so the formatted text is the same as before. The helper needs the container rather than a column count. The column lookup is the noisy part, and it belongs with the file writing. The parameter type will be `IUnityContainer`. I should check that `bootstrapper.Container` really is that type and that the Unity namespace is already imported in this file. If not, I'll add the using.

I considered keeping a separate column-count helper and leaving the write inline. That would still leave the formatting lambda duplicated, and the formatting is exactly what would drift. Passing explicit depth arrays would allow more shapes, but no test needs anything but consecutive depths from 1. A plain row count reads better at the call sites, e.g. `WriteHptLog(c, 3)`.

Some orderings shift slightly. The path is now generated inside the `using` block, after the bootstrapper starts, not before it. Nothing depends on that. The write still happens before each `try`, as it already did in three tests, so cleanup behaves the same there. In the cross-section test both files are now written before the `try`, not inside the loop. If the second write threw, the first file would be left in the temp directory. That is a small, acceptable risk for a test, and the `finally` still deletes both files on every normal path. `OpenedLogGetsItsGraphWhosePanelsFollowTheLogTypesDefaultCharts` still resolves `general` for its own assertions about default charts. That lookup stays, and the helper does its own resolution independently.

Nothing outside this test class needs to change. The `Path`, `Guid`, `File`, `CultureInfo` and LINQ usages move into the helper, so the existing imports still cover them.

No new test is called for. The existing assertions are the check: the loader opening an Hpt log, the panels following the default charts, one log graph per open, and the cross-section's two charts in list order. They must keep passing against files with the same contents as before. If any of them breaks, my helper's rows or columns differ from the old inline writes, and I'd compare the generated file line by line.